The GD&T best-fit cone wrapper is almost read-only today. Callers can read whether the axis is extrapolated but cannot change it. They also cannot choose the evaluation method, state the geometry the feature must be solved as, or supply the nominal top and bottom planes. This means a cone cannot be fully configured from managed code before it is computed. The cone should offer the same configuration surface the sibling line, cylinder and closed-slot wrappers are gaining: settable axis extrapolation, evaluation technique, required solved-as geometry, and nominal top and bottom planes. The native object must also still be freed cleanly on disposal.

The cone wrapper holds a pointer, m_pCGDTBestfitCone, to a native CGDTBestfitCone. The constructor allocates a raw 1024-byte block, builds the object in it through Module1.kzm, and frees the block if construction throws. The axis-extrapolation property has only a getter, and nothing else about the cone's setup is exposed. The native class clearly carries DesiredComputationTechnique, RequiredSolvedAs, NomTop and NomBottom. Managed callers simply have no way to reach them, so a cone built from managed code always runs with whatever the native defaults are.

I'll follow the pattern the sibling wrappers use. The axis-extrapolation setter goes through Module1.BestfitConeSetIsAxisExtrapolated on the IGDTBestfitCone interface, mirroring the cylinder's BestfitCylinderSetIsAxisExtrapolated. DesiredComputationTechnique maps to the GdtBestfitConeEvalTech enum and RequiredSolvedAs maps to GdtFeatureSolvedAs, each cast to and from the native int.

For the planes I use GetNomTop/SetNomTop and GetNomBottom/SetNomBottom methods rather than properties. The closed-slot wrapper does the same, and a GeoPlane getter hands back a freshly built object, so a property would suggest that mutating the result writes through when it doesn't. The native side stores each plane as six doubles: X, Y, Z, I, J, K. The getter feeds those into GeoPlane.XYZIJK, and the setter packs the plane's X, Y, Z, I, J, K into a new array.

Every accessor has to tolerate a null native pointer, which happens after disposal or if the allocation failed. In that case the getters return defaults: LeastSquares for the technique, NotSolved for solved-as, and a plane built from six zeros. Setters do nothing. Passing a null GeoPlane to a setter writes six zeros rather than throwing. That yields a plane with a zero normal, which is at least predictable. Whether XYZIJK accepts a zero direction without complaint still needs a look.

Disposal also needs attention. DisposeManagedResources calls ReleaseNativeResources, and the cone needs its own definition of it. That definition frees through Module1.ReleaseObject with the same 1024 bytes the constructor allocates, then nulls the pointer so a second dispose is a no-op. I'm putting a comment there tying the two sizes together, because a mismatch would corrupt the heap silently. Alongside that, I switch the constructor's allocation to Module1.@new to match the line wrapper's constructor. The MidaVex.Features and MidaVex.MeasurementData using directives look unused in this file, so I drop them; the build will confirm that. The same kind of additions land in the line, cylinder and closed-slot wrappers so the family stays consistent.

Tests should round-trip each new member on a live cone: set axis extrapolation, each technique value, a solved-as value, and distinct top and bottom planes, then read them back unchanged. Setting the top plane must not touch the bottom one. After dispose, the getters should return the documented defaults and the setters should not throw. Disposing twice should be harmless. Setting a null plane should read back as all zeros.